The terminal's last-operation number is kept in the plugin's DualConnector.xml. If that file is longer than what the plugin writes back, for example one copied by hand from a previous till with a comment, saving leaves leftover bytes behind. Numbering then breaks. Operators need a hand-carried number to be picked up and to keep counting up.

Today the settings object saves itself through a FileStream opened with OpenOrCreate. That mode does not truncate, so a shorter serialized document leaves the tail of the old file after it. A hand-edited DualConnector.xml holding a comment and LastTransactionId 7 is longer than the serializer's output. After the first save the file is probably no longer valid XML, and the following read fails or falls back. Opening with FileMode.Create truncates the file, so each save replaces the whole file. In the numbering test I overwrite the file with such a hand-written document and then assert that LastNumber returns 8 and then 9. The second call is the one that proves the rewritten file still parses.

In the card-payment test, the check that "(ПОДПИСЬ КАССИРА)" is absent is meant to be about the printed slip. PrintObject now serializes packets by their runtime type, so the dumped packet probably carries more fields into the captured output. I narrow that assertion to the text from "[принтер]" onward. The terminal and cashier assertions stay on the full output.